In JumpUp, choosing a character has no effect in play. The choice is saved, but CharacterChange does nothing, so the player always shows the default look. The player's sprite and particle material should match the character saved in PlayerPrefs.

Right now CharacterChange has an empty body. The surrounding code only writes a default of "Monkey" into PlayerPrefs under GameManager's CHARACTER_SELECT_PREFS when nothing is saved. So the stored name never reaches playerSpriteRen or particales. The fields charactersGamePlay and materials4Particles already hold the candidate assets. I'll read the saved name once, then walk both arrays and assign any sprite and any material whose name contains it. I match on Contains rather than equality because asset names probably carry extra prefixes or suffixes around the character name. That needs checking against the actual assets.

There are edge cases. If two assets both contain the name, the last one in the array wins. If nothing matches, the current sprite and material stay as they are. An empty saved string would match every asset, so the last one would win; the "Monkey" default probably keeps that from happening. A test should save a character name, call CharacterChange, and check that the sprite and the particle material are the matching ones.